When a restore plan has two or more disks whose source paths end in the same file name, for example "a/disk1.vmdk" and "b/disk1.vmdk", the compiled VM config points both disks at the same file in the target VM folder. The restored VM then cannot be built correctly. Each disk should get its own file name in the target folder, and names that differ only in case should count as the same. The restore verification step must accept the names that result.

Today the compiler takes only the file name of each disk's SourcePath, treating forward slashes as separators, and places it under "[datastore] vmDirectoryName/". Nothing checks whether an earlier disk already used that name. Disks from different source folders with the same file name therefore end up with identical backing fileName values. The cause is that flattening discards the folder, and the folder was the only thing that told the disks apart.

I'll keep a case-insensitive set of the names already handed out in this compile. If a name is taken, I append "_1", "_2" and so on before the extension until the set accepts the name, so "disk1.vmdk" becomes "disk1_1.vmdk". I use OrdinalIgnoreCase because the datastore may treat "Disk1.vmdk" and "disk1.vmdk" as the same file. The loop also covers a source disk that is literally named "disk1_1.vmdk": the candidate simply moves on to the next free suffix. A name with no extension gets the suffix on the end. The empty-name check still runs first, so the suffix logic never sees a blank name.

The verifier matches plan disks to compiled disks by file name, so it has to produce the same suffixed names. Its comment says the compiler names disks in ordinal LogicalId order, and it rebuilds the names in that order. I should still confirm that my disk loop really runs in that order, because otherwise the suffixes would land on different disks. Tests should cover two same-named disks from different folders, names that differ only in case, a source already named with a suffix, and verification succeeding on the compiled result.